The quota suspend time setting shows the PTT suspend time label and description, because both parameters share one text entry. Users can't tell the two settings apart, and editing the PTT text also changes the quota setting. The quota suspend time should have its own label and description, distinct from PTT suspend time, in every device version that offers it.

Right now this version's parameter table registers QUOTA_SUSPEND_TIME with the _pPttSuspendTime descriptor. PTT_SUSPEND_TIME uses that same descriptor further down the table. A comment sits on the row explaining that both entries show the same text. So any UI driven by this table gives the quota setting a misleading label. The quota rows around it, _pQuotaMaxTransmissions and _pQuotaTimeInterval, each already have their own descriptor. The fix is to give QUOTA_SUSPEND_TIME a matching _pQuotaSuspendTime descriptor and drop the now-false comment. Type, encoding, event type and group 3 all stay the same.

The same reuse appears in several other version tables, so each one needs the same swap. One of them refers to it as VersionInfo._pQuotaSuspendTime, which suggests the new field belongs where the other shared descriptors live. Its text and resource entry still need writing, and I should check for any other table I haven't updated yet. A test should pin down two things for each version that offers QUOTA_SUSPEND_TIME: its descriptor is not the one PTT_SUSPEND_TIME uses, and its label text differs from the PTT label.